In OpConsultBLL, GetAdmissionHistory and GetOpConsultation(opnKey) still throw NotImplementedException, so any screen or print preview that needs a patient's admission history or an outpatient consultation looked up by its key fails. Both should return real data. The history should include the name of the doctor who prepared it, and an empty OP/IP value should mean "any".

Today both methods just throw. GetAdmissionHistory should read admissionhistory for the patient and visit. It left-joins doctor on do_code so callers get the preparing doctor's name as prepareddoc, and a history whose doctor is missing still comes back. The opIp filter is applied only when opIp is non-empty, via coalesce(@p2, '') = '', so Nothing or "" returns every row for the visit. GetOpConsultation(opnKey) selects from opconsult by opnkey, with the parameter cast to bigint to match the Long, and maps the row through ToDto(Of OpConsultDto). This follows the GetTable/ToDto pattern used in the sibling BLLs. I also need to check how ToDto behaves when no row matches.

The other GetOpConsultation overload and GetHeightAndWeightDetails stay unimplemented for now. Tests should cover three things. A history row with and without a matching doctor. opIp given versus empty. An unknown opnKey against an existing one. Column names such as pt_no, visit_no and op_ip still need checking against the admissionhistory schema.